The social sharing manager subscribes to Facebook and Twitter events when it wakes up and never unsubscribes. Once the object is destroyed, for example after a scene reload, those events still fire into the dead instance, and each new instance adds another subscription. Loading app requests also crashes when a request has no attached object. The manager should stop receiving events once it is gone, and it should skip app requests that carry no object instead of throwing. Sharing and voting flows should then stay stable across scene changes.

In Awake the manager attaches OnInit, OnAuth, OnSendRequest, OnPost, OnFriendsDataLoaded and OnAppRequestsLoaded to static SPFacebook events. It also hooks three handlers onto the AndroidTwitterManager singleton. The comment there says they are never removed. Both event sources outlive this MonoBehaviour. A destroyed instance stays reachable through those delegates, and its handlers can touch destroyed components. Each new instance adds one more handler to the chain, so callbacks run more than once. The static IsAuntificated flags are shared on purpose, so I'm leaving them alone.

The fix is to add OnDestroy to the class and unsubscribe the same nine handlers with the same method groups, so they match exactly. I chose OnDestroy rather than OnDisable because Awake is the place that subscribes. Pairing Awake with OnDestroy keeps the lifetimes symmetric, and it avoids losing events while the object is only disabled. I also need to update the Awake comment so it no longer says the handlers are never removed. One thing to check: getting SA_Singleton<AndroidTwitterManager>.instance during teardown might create a new singleton object if the app is quitting. That still needs a look.

Separately, when the code filters app requests for VOTE_REQUEST_ID, it reads request.Object.Id with no null check. A request without an object throws and stops the whole loop. Adding a null guard means those requests are simply skipped. Tests should cover three things: after destroying and recreating the manager, each event calls a handler exactly once; a destroyed instance gets no callbacks; and a request list that mixes null and non-null Object entries gives back only the vote requests.